The canvas mouse handlers have misleading names. The method that handles mouse down is called AllowsResize and the one that handles mouse move is called AllowsCopy, both on the canvas interface and on every tool that overrides them. The release handler is reached through an AllowsMove forwarder. Because of this, anyone reading the designer code or the dispatch loops thinks these are permission checks. In fact they drive editing. The press, move and release handlers should carry names that say which mouse event they handle.

Today the canvas interface declares AllowsResize, AllowsMove and AllowsCopy next to AllowsDrop and AllowsLink. In this shape editor, AllowsResize starts editing. It resets clickCount in Idle and falls back to the base version. AllowsCopy updates drag previews while a mode is active. Comments elsewhere already say "Mouse down" and "Mouse move" above these methods. The Add-preview comment in OnMouseUp says the values were snapped "in AllowsCopy", which confuses readers. The base class already has OnMouseUp and keeps AllowsMove only as a one-line forwarder to it. So the fix is to rename the press and move handlers to OnMouseDown and OnMouseMove, matching the existing OnMouseUp. The interface then lists OnMouseUp directly and the forwarder goes away. I keep the bodies unchanged and only rename, so behaviour stays the same.

Every override has to change together, including the base.AllowsResize and base.AllowsCopy calls here, or C# will not compile. That covers the base virtuals, the table tool, the cell designer that delegates to its table's canvas, and the dispatch loops in the surface and selection code that call GetCanvas(). Comments that name the old methods, such as the IsResizing and currentHitZone docs, need updating too. I still need to check the files I haven't opened for other callers or overrides. Tests should confirm that press, move and release still reach the same tool. In particular, a press in Idle should still fall through to the base handler, and the table's release should still end a split.